When including documents into a supplier invoice, the inclusion stops if a selected movement belongs to a different supplier. Movements copied before that point stay in the document, but the totals are not recalculated, so the invoice shows stale amounts. The totals should stay consistent with the rows actually included.

In btnIncludiDoc_Click I loop over the ids from ShowBrowseInclusionDoc("Fattura Fornitore"). On the first movement whose CodiceIntestatario differs from m_CodOwner I show a balloon and return at once. Earlier movements have already been copied, yet neither calculatePrice nor the base handler runs. That leaves the rows and the totals out of sync. The other inclusion paths (offers, orders, customer invoices and delivery notes) have the same early return and need the same fix.

I call calculatePrice right before the return rather than rolling back the copied rows. The existing comment says partial inclusion is accepted, so I keep that behaviour and update the comment to match. I don't route through the base handler, because it probably does more than recompute totals and that needs a look. Edge case: if the first id mismatches, nothing was copied and the recompute is harmless. A test should include one matching movement and then a mismatching one, and check that the totals reflect the first.